The command-line handler of the recorder service no longer builds against the rest of the project. The service now also needs the VRL utilities namespace in this file, and that library brings its own logging helper, so every logging call here becomes ambiguous. Separately, the members of the filter-list enum used for the black and white lists have been renamed, and the "get bl", "get wl" and call-check commands still refer to the old names. The file should compile again, with logging output and console behaviour exactly as before.

Today this file logs through an unqualified `LogUtils`, which resolves to the BradaTro logging class, probably through an import elsewhere in the file. That logging happens in several places: the `Start` entry trace when `core.settings.logLevel > 2`, the "Requested command" line when `core.settings.rec_log_level > 2`, the "Closing all..." message on exit, the null-command and remote-disconnect messages in the command check, and the exception handler, which writes to "errorLog.txt". Once I import `VRL.Utilities`, each of those calls probably stops compiling because that namespace most likely has its own `LogUtils`. Nothing about what gets logged should change.

I could fix the clash by importing one namespace under an alias, or by dropping the new import and fully qualifying the few VRL types I need. I prefer to keep the import and write `BradaTro.Log.LogUtils` at each logging call instead. The BradaTro logger is the one that knows about `appLogFile` and the fixed log file names these calls pass, so spelling out its full name at each call makes clear which library writes the log. It also means a later reader cannot silently pick up the VRL helper by deleting an alias line. The cost is a longer name at seven call sites, which I accept. The arguments, messages, the boolean flag and the target files stay the same. That includes "appLog.txt" for the command trace, which is hard-coded rather than taken from settings, and I leave it that way.

The second break comes from the filter-list enum, whose members are now `BL` and `WL` instead of `bl` and `wl`. Three places here use them. "get bl" and "get wl" pass the list to `SipFilters.GetListAsString`, and the call-check command compares `result.InList` against the white list to choose between the "not found in White list" and "found in Black list" messages. I rename them mechanically. The comparison must still test the white-list member, or the two messages would swap.

Elsewhere the same work touches other files. A firewall-rule check gains a catch that reports to the console and returns, an unused schema import goes, and a delegate for the Base64-ready event is declared beside the background reader. None of that alters this file, but I should still search the project for other uses of the old lowercase enum members and for other files that import both logging namespaces, since they would fail the same way.

The first test is simply that the project builds. Beyond that, I want "get bl" and "get wl" to print the black and white lists respectively. I want a call-check that yields a not-required result to print the white-list message when `InList` is the white list and the black-list message otherwise. I also want to confirm that the log lines still land in the configured app log, "appLog.txt" and "errorLog.txt", under the same log-level thresholds as before.